The form frmCircuitoGenerazioneUTA still lives under the BRALEREX.Archivi namespace. Its code also reaches toolbar renderer and grid helpers through BRALEREX.Strumenti, while the rest of the archive code is moving to TERMOLOG. This mixed naming keeps the project split across two root namespaces. It makes references inconsistent and confusing. The form should sit in TERMOLOG.Archivi and use the TERMOLOG.Strumenti helpers, so the whole module follows one naming scheme.

The form frmCircuitoGenerazioneUTA is declared in Global.BRALEREX.Archivi. It already imports TERMOLOG.Archivi. It uses fully qualified BRALEREX.Strumenti names for MyRendererToolbarPiatta and for the Griglia helpers initGriglia, GrigliaDefaultAlignRight and PulisciGriglia. Other archive files are moving to TERMOLOG.Archivi and TERMOLOG.Strumenti at the same time. This form has to move with them, or its namespace and its references drift away from the rest. I change the namespace declaration to Global.TERMOLOG.Archivi and switch the qualified Strumenti references to TERMOLOG. I keep full qualification in the body, as it is today, rather than adding an Imports. That keeps the edit small.

A few things elsewhere still need a look. The designer partial file for this form must declare the same namespace, or the partial class splits in two. Any code that names BRALEREX.Archivi.frmCircuitoGenerazioneUTA needs updating. At least one file still imports BRALEREX.Computi, so not everything under BRALEREX is being renamed. I should only touch Archivi and Strumenti. XML or serialized type names may tie to the namespace, but this is a form, so that is probably not a concern here. The check is that the solution builds. The form should also still open with its toolbar renderer and the pipe grid set up as before.